The installation-completed check on catalog entitlements still refers to the old `UpdateInProgress` and `Deleted` status names. The rest of the catalog and monitor code now uses the current `ApplicationInstallStatus` names. The check needs to match that naming so it compiles and treats updating and removed apps the same way it did before.

`IsInstallationCompleted` returns true for a fixed set of statuses: `PartiallyInstalled`, `Installed`, `NotInstalled`, `UpdateInProgress`, `Deleted`, `Updated`, `DownloadScheduled`, `InstallScheduled` and more. Related code is moving to one set of names: `Updating`, `Removed`, `InstallFailed`, `Paused`, `Downloading`, and `Unknown` in place of `None`. `Updating` already appears in the in-progress check next to the old names. So the two old names here are probably aliases or leftovers, and this method has to follow the rename or it drifts from the others. I map `UpdateInProgress` to `Updating` and `Deleted` to `Removed`, and leave every other member unchanged. This is a rename, not a change in behaviour.

One thing still needs a look. If `UpdateInProgress` and `Updating` used to be separate values, this mapping merges them. The in-progress check also lists `Updating`, so I should confirm the overlap is intended. A test should pin `IsInstallationCompleted` returning true for `Updating` and `Removed`, and false for statuses outside the list, such as `Installing`.